The stop flag in the main form, which says whether tag updates are paused, is named with a typo: "Sotoped" instead of "Stopped". This makes it hard to search for and easy to misread. It should be spelled correctly everywhere it appears, including the tests.

The field OPC_isSotopedUpdate is a plain bool on the form. OPC_Stop sets it to true and OPC_Start clears it. The timers check it, and so does serialPort_DataReceived, which returns early when the flag is set or isSimulationMode is true. The misspelling is only cosmetic, but the name is read in many places, so it matters. I'll rename it to OPC_isStoppedUpdate without changing its meaning or its default value of false. Adding a correctly named property over the old field would leave two names for the same state, so a straight rename is better.

A compiler rename catches every direct use in the form's partial files. It does not catch the tests. They read the field through reflection, with MainWindow.Get<bool>(form, "OPC_isSotopedUpdate"), and would only fail at runtime. Both string lookups in the tests need the new name. I should also search for any other string reference to the old name. The existing tests that check the stopped state and the Start/Pause button and menu visibility should still pass once the strings match.